In the equality operators of the Crestron XML wrappers, the local variables that hold the unwrapped System.Xml objects are named leftManager and rightManager. One operator compares name tables and the other compares parser contexts, so neither holds a manager. The misleading names make the comparison logic harder to read and review. Rename them to describe what they actually hold, with no change in behavior.

Two equality operators use the same pattern: one for the name table wrapper around _nametable, one for the parser context wrapper around _parsercontext. Each pulls the inner System.Xml object out of both operands, using object.ReferenceEquals against null so that a null wrapper maps to a null inner object without the operator calling itself. It then returns whether the two inner references are the same. The locals in both are called leftManager and rightManager, which looks like a leftover from some other wrapper where the inner object really was a manager. Here one holds a System.Xml.XmlNameTable and the other a System.Xml.XmlParserContext, so the names clash with their types and with the comments around them.

I'll rename them to leftTable/rightTable in the name table operator and leftContext/rightContext in the parser context operator. Everything else stays as it is: the null handling, the reference comparison and the comments. I'm not merging the two operators into a shared helper, because this is only about naming. The locals are scoped to each method, so nothing outside changes. Existing tests should still pass untouched: two nulls are equal, null against non-null is unequal, the same inner object is equal, and separate but identical inner objects are unequal.